The check for whether a metrics recording is the file the recorder is currently writing is written out twice: once in the age-based purge and once in the cleanup window. If the two copies drift apart, the window could show a file as recording while the purge treats it differently, or the reverse. The two must always agree.

Today the purge loop in MetricsFiles and the cleanup window each apply the same test inline. The file counts as in use only when MetricsRecorder.IsRecording(mac) is true and MetricsRecorder.CsvPathFor(mac) equals the file's path, compared case-insensitively. Only the file the recorder has open qualifies, not the device's other files. The logic is correct in both places, but it is duplicated. A tweak to one copy, such as a different comparison or path normalisation, would silently split what the window shows from what the purge spares.

I'll put a single public static helper on MetricsFiles that takes a MetricsFileInfo. I'll call it from the purge loop, which keeps its existing comment and still clears IsRecording afterwards. The window will set info.IsRecording from the same helper. A test should confirm that a recording device's other files are not flagged, and that a path differing only in case still is.